In hierarchy instance search, sorting by a Decimal field puts values with a fractional part, such as "3.5", at the end together with empty and unparsable values. Decimal fields should sort by their real numeric value. Unparsable or missing values should still go last.

Right now the sort-key code treats fields whose DataType.InternalName is "LongInteger" or "Decimal" the same way. It parses the raw value with Int64.TryParse and falls back to Int64.MaxValue. The comment even admits that "3.5" fails to parse. So any Decimal value with a fractional part gets the fallback key and lands with the garbage. The fix I want is to parse as Decimal for both data types. Whole-number longs fit inside Decimal's range, so a single path covers them. Decimal.MaxValue becomes the fallback, which keeps bad values last. I could split the two data types into separate branches, but that would return keys of different types for the same field concept and gains nothing.

Parsing has to be culture-invariant with NumberStyles.Number. Otherwise a server locale that uses a comma separator would misread "3.5". That needs the System.Globalization using. NumberStyles.Number allows thousands separators and leading or trailing signs, which is probably fine for stored values. Tests should pin down that "3.5" sorts between "3" and "4", that "10" still sorts after "9", that negatives sort first, and that empty or non-numeric values sort last.